Tidy two small spots in the DCOM server configuration dialog. One temporary holds the edited row number in the grid's before-edit handler, and another holds the validation result before the save path. Neither adds anything, so drop them for readability without changing behaviour.

In gridServer_BeforeEdit the handler copies e.Row into a local theRow and uses it in exactly one place, the check that row 2 gets the "正常模式|测试模式" ComboList. In the save path, validateData() is stored in isPass and then tested once to return early. Both locals are single-use and add a line each without explaining anything. The comments nearby already carry the intent. I'll inline them: compare e.Row == 2 directly, and write if (!this.validateData()) return.

This is purely cosmetic. e.Row is read once either way. validateData is still called exactly once, at the same point, before the code that leads to handleExistProg, so any side effects or message boxes it raises keep their order. No other code refers to these locals, so nothing else has to change. A test doesn't really apply, but a quick manual check should confirm two things: row 2 still shows the drop-down, and invalid data still stops the save.